Many controls on the main form do nothing when used. Backup, the data-grid context menu (copy, copy with headers, fill from tree node, clear cells, clear rows, log-data-only, show-all-data), the Modbus parameters item, and the scatter view are all affected. Changing the protocol or unit combo boxes has no effect, and the chart cursor readout never updates on mouse move. The logic for each action is already written. It is simply never reached. Every one of these controls should perform its action when clicked, changed or moused over, as the rest of the form does.

Each of these private subs on Form1 has a normal event signature, an Object sender plus EventArgs or MouseEventArgs. Each has a body that clearly belongs to one control: OnBackupClick, ApplyTreeNodeTextToCells, CopyGridWithHeaders, the two ApplySelected… combo handlers and ApplyPortSelectionToRows, OnChartMouseMoveFu and OnChartMouseMoveKZ, HideExtraColumns, ShowExtraColumns and the rest. None of them carries a Handles clause, though, and as far as I can tell nothing subscribes them at run time. So the events fire and no code runs. The same pattern repeats in the other partial files of Form1, covering the connect and disconnect buttons, the print handlers, the run, stop and pause buttons, and the file menu items. I am fixing the whole set together.

Most of the mapping from handler to control comes straight from the body and the name. CopyGridWithHeaders pairs with ToolStripMenuItem15, ApplyTreeNodeTextToCells with ToolStripMenuItem16, ClearSelectedCellValues with ToolStripMenuItem17 and ClearGridRows2 with ToolStripMenuItem18. CopyGridAndFillSelected goes with ToolStripMenuItem12. OnConnectionModeChanged goes with ComboBoxModbusProtocol.SelectedIndexChanged. ComboTUnit, ComboPrUnit and ComboFLUnit each drive their own row-apply routine. OnChartMouseMoveFu reads Chart1 and OnChartMouseMoveKZ reads ChartScatter. OnRefreshClick2 goes on modbusParametersMenuItem. That is a different control from the MODBUSPARAMETERSToolStripMenuItem that OnShowDataClick handles elsewhere, so the two do not collide even though VB ignores case. OnNoOpClick has an empty body, so I leave it unwired.

I am choosing Handles clauses over AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, which is how the rest of a WinForms VB form normally reads, and it needs no ordering relative to InitializeComponent. The catch is that every referenced control must be declared WithEvents in the designer partial. I still need to check that for each name, and the compiler will reject any that is not. I also have to make sure nothing already adds these handlers by hand. If something does, the handler would run twice per event, which matters for actions like clear and copy.

Wiring the SelectedIndexChanged handlers makes their current assumptions live. The unit handlers call SelectedItem.ToString inside an Or, and Or evaluates both sides. If the event fires while SelectedIndex is -1, for example when items are reloaded, SelectedItem is Nothing and the call throws. OnConnectionModeChanged calls disconnectModbus first thing, so an index change made while the designer initializes, or during project load, would now drop the connection. I want to check whether those events fire during startup and whether that matters before I call this done. OnChartMouseMoveFu already gates its work on SHOWCURSORToolStripMenuItem.Checked, so wiring it adds no per-move work while the cursor option is off.

ApplyTreeNodeTextToCells turns AllowUserToAddRows off and only restores it at the end. A null SelectedNode throws before the restore, as its own comment says. Clicking the item with nothing selected is now reachable, so I note it. CopyGridWithHeaders restores its settings after the Try, so that path is contained.

For verification, I want each control to invoke its handler exactly once per event. The protocol combo should re-enable the right groups. Each unit combo should update the rows in DataGridView25. The hide and show items should toggle columns from index 9 up and leave columns 0 to 8 visible. The chart cursor should track the mouse on both charts. The startup path needs one more pass to confirm that no SelectedIndexChanged handler fires with a null selection.